Two readers on one machine can both search on the same UDP port today: when a second copy of the program is already searching, our Start Listener still binds the port on Mono, which quietly shares it. The listener should be refused in that case, leaving the button at "Start Listener" and listening off, with a message box shown to the user. A test should cover this, and the existing double-click test should also confirm that the reader shows as offline when it drops.

Today the restore-settings tests carry a private helper, AnswerMessageBoxOk, that starts a 50 ms WinForms Timer. On each tick it looks for the last visible open form that has an "OK" button and clicks it, and it stops once disposed. Both restore tests wrap their restoreBtn click in it. The helper is only reachable from this test class, but the new listener test needs the same thing. Clicking serverActionBtn while another UdpHandle holds the port should end in a message box, and something has to dismiss it or the test will hang.

So I move the helper as it is into the shared Ui helper class and make it public. There `Timer` could be ambiguous, so I name it fully as System.Windows.Forms.Timer. It has to be the WinForms timer so its Tick runs on the UI thread and PerformClick is valid there. The two call sites here become Ui.AnswerMessageBoxOk(). The behaviour stays the same: the same interval, the same search for an "OK" button, and it is still disposed through `using`. I pick moving over copying it, so the two versions cannot drift apart.

The actual fix is in startUdp. It builds the UdpClient with ExclusiveAddressUse set before binding, closes the client if the bind fails, and only then assigns udpClient. The new test should pin down three things: a second UdpHandle bound on localUdpPort makes the start fail, the button text stays "Start Listener", and DemoConfig.isStartListen stays false. The restore tests still need to pass with the moved helper.